The `UFMMomentAppliedToInterface` options can't express several moment-application choices the connection design code needs. These include base plate, both plates, top plate, weld lines, centroid versus instantaneous center, and flange groupings. Other modules need to name these cases through the shared enum rather than inventing their own values.

Today `UFMMomentAppliedToInterface` stops at `BackingPlate`. A caller that wants to say the moment goes to a top plate or to both plates cannot say so through this enum. The same is true for a top or bottom weld line, a centroid (`CG`), an instantaneous center (`IC`), or top, bottom or both flanges. Other enums in the namespace are being widened the same way, such as `BoltGroupAnalysisMethod` gaining more methods and `ShearKeyType` gaining shapes. So the fix that matches the codebase is to append members to this enum rather than add a separate type or a string field.

The members have no explicit values, so I append only at the end. Inserting or reordering would shift the implicit numbers of `ToBeam` through `BackingPlate`, and anything persisted as integers would then read back wrong. The new underscore names like `Top_Weld_Line` break PascalCase, but if enum names are written as text, keeping them as given is probably deliberate. Switch statements over this enum still need a look for default branches that would now catch the new cases silently. A test should pin the existing ordinals and check that each new name round-trips through parsing.